The print-result handling for the print platforms (拼多多 among them) can crash or lose replies when several messages for the same task arrive close together. The code checks that a task has a registered WebSocket session and then looks it up again by key, while another thread may remove that session in between. This throws and the client never gets its result. A notify message that has no print status list also throws instead of being handled. Replies should reach the waiting page reliably, or be dropped cleanly when no session is registered, without exceptions.

Right now the 拼多多 branch calls `NotifyPrint` and decides whether to relabel the response as "print" with a bare `DicPrintSession.ContainsKey(response.state)`. Later, the forwarding block tests `ContainsKey` again and then indexes `DicPrintSession[response.state]` up to six times to null-check, test `Connected` and `Send`. None of these reads takes `___LOCK___`. The release of the session after a final reply, which is probably the only writer besides registration, looks like it runs under that lock, but I still need to confirm that. So the check and the later reads are separate, unlocked operations. If a concurrent reply for the same task removes the entry between them, the indexer throws `KeyNotFoundException`, and the reads can also race with a write on a plain `Dictionary`.

The fix I want is to take `___LOCK___` only long enough to read the dictionary and then work with what I read. For the relabel decision I capture a `registered` flag under the lock. For forwarding I call `TryGetValue` under the lock into a local `printSession` and gate the branch on `printSession != null && takeNotify`. Every later `Connected` and `Send` then goes through that local. I could hold the lock across the whole block, sends included, but that would serialise network I/O behind a lock that other handlers need. A single snapshot is enough, because a session removed after the read only means one last send to a socket that `Connected` already guards. The same pattern goes into the sibling handlers in the other platform files so they stay consistent.

There is one edge case. Before, an entry whose value was null still entered the branch, only to skip the sends. Now such an entry skips the whole branch, including the log line and the release. I expect sessions are never registered as null, but I should check the registration path. Separately, in the notify parsing, `notifyResponse.printStatus.Select` throws when the platform sends no status list. Using `?.` leaves `logisticsResults` null instead. I need to check that the code reading it tolerates null. The 渲染中 copy path seems to require logistics results, so it probably tests for null already, but that needs a look.

Tests should cover three things. First, remove the session on another thread between receipt and send, and expect no exception and no send. Second, use a task with no registered session, and expect no forwarding and no relabel to "print". Third, feed a notify payload without `printStatus`, and expect `logisticsResults` to be null with no exception.